Each test class keeps its own copy of the player's publisher accessor, and several also keep their own day-advancing helper. The copies have drifted: some skip the autosave on every call, others only for long runs. Comments still point at tracker issue numbers that readers cannot see. I want one shared set of test helpers that every test file uses, and comments that describe behaviour in their own words.

In this file InfoTests defines its own static Pub property that returns PublisherManager.Instance().myPub. ClockTests, AdminTests, OrderTests and SubWindowTests each repeat the same one-liner. ClockTests and AdminTests also each have a Days helper. One turns off the autosave only when n > 9, and the other always turns it off. The Start class already creates every player, so it is the natural home for Pub and a single Days helper. I'll pick the "only above 9" form. A short run then still goes through the autosave, and a long run is not slowed by it and does not have its messages cleared. With a `using static Start;` at the top, the test bodies can keep writing Pub unchanged, so no assertions need touching.

Here I drop the local Pub and add the using. I also reword three comments that cite "issue 13" and "issue 16": they now state what the test checks, for example that the closed month is drawn and that day 7 counts toward week 1. Across the other files, numbered issue headers become section names. A few tests there are deleted or rewritten, which I still need to look at file by file. The InfoTests assertions stay exactly as they are. The check is that they still compile against Start.Pub and still pass when run in one process next to the other classes, because Start now resets the static state whenever a new player starts.